On the news page, the difficulty buttons can start a live event that is already past its end time, charging the player for an event that is over. For a leaderboard event, a click can also land before the standings, and with them the free-battle status, have loaded, so the player may be charged prestige that should be waived. Clicks in either state should do nothing.

Today `DifficultyClicked` takes the event from `CLiveEventManager` and decides what to charge straight away. It charges warp if `ShouldChargeWarpAtInstructions` says so, and prestige if `ShouldChargePrestigeAtInstructions` says so and `m_freeLiveEventStart` is not set. Nothing checks `LiveEventActive()`, so an event whose `m_EndTime` has passed can still start and take charges. For a leaderboard event, `m_freeLiveEventStart` is probably only set once the standings come back. An early click therefore reads a stale value and may charge prestige for what should be the free battle.

I'll return early from `DifficultyClicked` when the event is not active, or when it is a leaderboard event and a `m_leaderboardReady` flag is still false. I'll clear the flag in `Open()`, so every visit waits for fresh standings. The code that receives the standings still needs a look, because it has to set the flag once they arrive, probably alongside the free-battle state. I'm not disabling the buttons, because a guard in the handler also catches a click in the same frame. Elsewhere, the star map should show the event button only while `LiveEventActive()` holds. Since the trip to the encounter is now paid at the instructions, `UseWarpCharge` should not charge for it again. The test should open the news page after the end time, wait for the standings, click Medium, and check that no event starts and the warp charges stay at 2.